When the athletics window is drawn while the GUI is already disabled by an outer caller, the rank popup and any controls drawn after the main block become clickable anyway. The window should leave the enabled state as it found it, and only disable its own controls while the rank popup is open.

Right now Window ANDs GUI.enabled with !isShowDuanWei, so everything before the popup is disabled while the popup shows. Before the popup it then writes isShowDuanWei straight into GUI.enabled. That ignores whatever state the caller handed in. If the caller had disabled the GUI, Window turns it back on whenever the popup is open. When the popup is closed, everything drawn after that point stays disabled, and the caller's state is lost either way. The fix I want is to capture GUI.enabled at the top of Window and restore that saved value at the point where isShowDuanWei is currently assigned. The comment needs updating to match.

With the popup open and the caller enabled, the result is the same as today: the popup takes input and the earlier controls do not. With the popup closed and the caller enabled, the later code now runs enabled instead of disabled. That change in behaviour deserves a look in whatever follows DrawDuanWeiInfo. A test should run Window with the outer GUI disabled and confirm that the popup and the trailing controls stay disabled. It should also check that when the outer GUI is enabled and the popup is open, only the popup responds.